The product/label view model has three problems. After navigating back, or after fetching product data for a virtual QR label or decoding a traceability scan, the code can resume off the UI thread. Bound properties then raise change notifications from a worker thread. When a GF scan finds no GF product and no reference product either, the screen crashes instead of showing the EAN stored with the virtual label. A traceability code of 17 to 24 characters also crashes while the TR2 part is extracted. All three should behave gracefully, because they affect field users scanning labels.

The view model's navigation handler sends the Back case to NavigationBackBehavior and awaits it with ConfigureAwait(false). The virtual-QR loading path does the same when it fetches GF, reference and other products through ProductService.GetProductByArticleRefOrEANAsync. So does the traceability branch that awaits DecodeWholeAsync on a decoder from _decoderFactory. After each of these awaits the code sets bound state such as Manufacturer, EAN.Model and traceability fields. A comment already in the file notes that resuming off the UI thread makes property-changed events fire from a worker thread. In a view model that is the wrong trade-off. Bindings and any UI-touching handlers expect the UI context.

The fix for the threading is to drop ConfigureAwait(false) from those awaits so that continuations come back on the captured context. I could instead wrap each property assignment in a main-thread dispatch. That would scatter dispatching through long switch blocks and would be easy to miss for future assignments. Library-style ConfigureAwait(false) belongs in services, not in a class whose whole job is mutating bindable state. The small cost of resuming on the UI thread is negligible next to the network calls being awaited.

The second problem is in the actionWhenProductNull delegate. When the GF lookup returns nothing, it tries the ProductRef lookup and reads refGfProduct.EAN without checking for null. If that lookup also fails, it throws a NullReferenceException inside an async lambda, which probably surfaces as an unhandled failure. The comment there says that if no reference product is found either, refGfProduct is null and this line throws. So I fall back to virtualQr.Ean when refGfProduct is null. _VQRMode still becomes RefGF as before. I should check that this mode makes sense when no reference product exists, but I am keeping that behaviour unchanged for now.

The third problem is the TR2 extraction. The code takes tr1 as characters 0 to 8 and batch as 6 characters from index 9. It then guards Substring(15, 10) with Length > 16. TR2 needs 15 + 10 = 25 characters, so any code from 17 to 24 characters long passes the guard and throws ArgumentOutOfRangeException. I change the condition to Length >= 25, which matches the Substring arguments exactly. Codes shorter than that leave tr2 at whatever it was initialized to earlier. I am not trying to salvage a partial TR2 from a truncated code, because a partial value would probably be wrong data rather than a missing field.

Nothing outside this file needs to change. The other awaits in the file already lack ConfigureAwait(false), for example the one inside actionWhenProductNull, so the class becomes consistent. I should also remove the comments that describe the old hazards so they don't mislead readers about behaviour that no longer exists.

Tests should cover four cases. A GF scan where both the GF and ProductRef lookups return null should produce an EAN equal to the virtual label's stored EAN and should not throw. Traceability codes of 16, 24 and 25 characters should parse, with tr2 set only at 25. After navigating back under a single-threaded synchronization context, property changes should be raised on that same context.